Level setup builds the race and tutorial GUIs in two lopsided ways. The race helper creates its own GUI node, but the caller has to create the tutorial's node and pass it in. That leaves a loose parameter and an if/else that reads worse than it should. Both paths should be self-contained and be chosen in a single expression, with behaviour unchanged.

Right now, when `tutorial` is set, the scene setup calls `MenuScene.Node("GUI", hud)` itself and passes the resulting GameObject into `Tutorial`, which adds a `GUISailboatTutorial` component to it and then sets that component up. `Race` gets only `s`, `r` and `hud`, so its node creation probably happens inside it. The extra `go` parameter only moves one line from the helper to the caller. I'll move the `MenuScene.Node("GUI", hud)` call into `Tutorial` and drop the parameter, so both helpers have the same shape. Then the if/else can become a single conditional assignment to `s.GUI`. The two branches have different return types, so one branch needs a cast to `GUIBase`, which is probably the declared type of `s.GUI` and the common base of both GUIs.

Nothing else should change. The node name, the parent `hud` and the order relative to `root.SetActive(true)` all stay the same, so the created hierarchy is identical. Any other caller of `Tutorial` would break on the signature change, so I need to check for them. A test only needs to pin down that a tutorial level still gets a `GUISailboatTutorial` on a "GUI" node under the HUD, and that a race level still gets its race GUI.